The startup manager keeps the machine-wide Run key path in a constant named as though it belonged only to the 64-bit registry view. It is actually read through both the 64-bit and 32-bit views of the local machine hive. It is also used when enabling, disabling and deleting entries, including per-user ones. The name leads readers to think 32-bit entries are handled by some other path, or that the 32-bit view is missed. The constant should be renamed to say what it is, with the doc comment updated to match and behaviour left unchanged.

The service has two constants for the Run key. `RunPath` is written with `Software` and `RunPath64` with `SOFTWARE`. The doc comment already says they name the same key with different casing, and that registry lookups ignore case. When listing items, the current-user read uses `RunPath` with `RegistryView.Default`. The two local-machine reads both use `RunPath64`, once with `RegistryView.Registry64` and once with `RegistryView.Registry32`. So the "64" in the name says nothing about the view. It is simply the path used against the machine hive, and that includes the 32-bit view.

The name is the whole problem. Anyone reading the Registry32 call with `RunPath64` beside it would reasonably suspect a copy-paste mistake, or think a separate WOW6432Node path is missing. The behaviour is already correct, because `OpenBaseKey` with `Registry32` does the redirection itself. The name just hides that. I'm renaming it to `MachineRunPath`, which matches `StartupSource.MachineRun` and says which hive it goes with rather than suggesting a view.

Another option is to drop the second constant and use `RunPath` everywhere, since lookups ignore case anyway. That changes more than a rename, though. The toggle and delete methods use the `OpenSubKey(RunPath64, true) ?? OpenSubKey(RunPath, true)` pattern, and the third site picks between the two by source. Collapsing them would turn those fallbacks into the same call twice, and I'd rather think about that on its own than mix it into a naming fix. Keeping two constants with clear names is the smallest change that removes the confusion. The doc comment on `RunPath` refers to the other constant by name, so it has to be reworded to point at `MachineRunPath`. I'm keeping its claim that the two differ only in casing and in which hive and view each is used with.

Each use has to be updated. There are the two local-machine reads in the listing method. There are the two methods that open the Run key with the `??` fallback: one creates the `Disabled` subkey when it's missing, and the other deletes the value and then opens that subkey. Then there is the method that picks `RunPath` for `CurrentUserRun` and the machine constant otherwise. In the two fallback methods the machine path is tried first even when the hive is `CurrentUser`. Because the casing doesn't matter, that opens the same per-user key as before. After the rename the name reads a bit oddly against the current-user hive, but behaviour is unchanged, and the comment now says plainly that both strings name the same key.

It's a private const, so nothing outside the class can depend on the old name. I should still search the project for any stray reference, such as a comment or another file mentioning `RunPath64`, before I finish.

Tests don't need new behaviour, but they should confirm that nothing moved. Listing should still return machine entries from both the 64-bit and 32-bit views, with duplicates collapsed as the existing comment describes. Enabling, disabling and deleting a `MachineRun` item should still act on the key in the item's own `View`. The same operations on a `CurrentUserRun` item should still hit the per-user Run key under `RegistryView.Default`. If those tests pass before and after the rename, it is purely cosmetic.